In this example, some local names mislead readers. The face count is called NbColoredFaces although it counts every face in listAllFaces. The reversal flag has the misspelled, unclear name isReloversed. Because this is sample code people learn from, the names should say what the values hold, and behaviour must stay exactly the same.

Right now NbColoredFaces holds listAllFaces.Count() and sets the upper bound of the Enumerable.Range(1, …) loop. Nothing in the shown lines limits it to colored faces, so the name suggests a filter that isn't there. Inside the loop, isReloversed stores f1.Shape.IsReversed, and when it is true the normal taken from evaluating f1 at PointUV (0,0) is negated. The name is unclear and doesn't say whose orientation it tracks. I'll call the count NbFaces and the flag isF1Reversed so it matches the surface it reads.

This is only a rename, so the loop range, the evaluation and the negation stay the same. I need to catch every use of both names in the method so nothing still points at the old identifiers. The other example reads the same flag from ed, so there it should be isEdReversed for consistency. No new test is needed beyond the examples still compiling and giving the same angles as before.